When a user fixes a scan list row so that it names an existing channel, the error flag raised by source validation should disappear on the next validation run. This covers a vote scan list row pointing at an analog channel and a prior digital channel scan list row pointing at a digital channel. Today no test checks that a stale flag is cleared instead of left on the row. A stale flag would keep telling the user the data is broken after it has been fixed. Please add coverage that pins this behaviour.

The scan list checks are internal validator classes in the DataValidationService namespace of 028's assembly. Each one exposes ValidationDataSource, which takes the file's business data, a second argument, and a rule object. A failed check records a ValidationItem on the offending ParamGroupInformation row. The part I care about is the second run. If a row was flagged and the user then corrects its alias, rerunning the validator has to leave that row's ValidationItems empty. Appending to the old items or skipping the row would leave a stale error behind. I have not confirmed that both validators reset a row's items before rechecking it, so the tests should establish that for each.

The validators are not public, so the tests can't construct them directly. I'll write a small helper that finds the type by name through typeof(DataValidationServer).Assembly, creates it with Activator.CreateInstance allowing a non-public constructor, and invokes ValidationDataSource. The validators seem to do nothing without a configured table rule. Rather than load the rules file, I'll pass a plain new object() as the rule and null for the middle argument. That keeps each test focused on one block and independent of rule configuration. The weakness is that if a validator ever casts or reads the rule, the helper breaks loudly. I'd rather have that than hide it.

For the vote scan list, block 619 holds a Table2DInformation of scan lists. A list only counts as a vote list when its AttachParams carry parameter 1186 with the value "Vote", so the fixture has to set that, or the row is probably skipped and the test proves nothing. Each row's alias is parameter -7, matched against parameter 77 of the analog channel table in block 4. I'll build one channel named "Analog 1" and a row naming "Analog 2". The first run should add an item with DataValidationResultType.NotFindSourceData. I'll then change the alias to "Analog 1" and expect the second run to leave the row's items empty.

The prior digital channel scan list is block 869. It matches alias -100 against parameter 1 of the digital channel table in block 1, and it needs no attach parameter. Its mismatch appears to be reported as ValueWrong rather than NotFindSourceData, so the first assertion should look for that result. The correction step mirrors the vote case, changing "Digital 2" to "Digital 1".

For the assertions, I'll use Assert.Contains with a predicate on Result for the flagged state. That stays tolerant if the validator adds other items too. For the cleared state I'll use Assert.Empty, because the point is that nothing stale remains on the row. I'm mutating the same ParamInformation instance between runs so the row object is shared, which is exactly the case where leftover items would show up. Nothing outside the test class needs to change.